Horizontal swipes are sometimes read as vertical ones. Vertical checks run first and only require the sideways drift to stay under comfortZoneVerticalSwipe while allowGoUp or allowGoDown is set. A mostly horizontal swipe such as (100,100) to (300,120) therefore counts as an up-swipe, and a perfectly flat swipe counts as up as well, because Mathf.Sign(0) is 1. Players get a jump or lane change they did not ask for. A swipe should count as vertical only when it moves more up or down than sideways. This applies both while the finger is moving and when it lifts.

In Update, each swipe is classified in the order up, down, left, right. This happens in two places: once against swipeLength during the move, and once against swipeLengthEnd when the touch ends. The up and down branches each need the length over minSwipeDistance, the right sign of the vertical delta, horizontal drift under comfortZoneVerticalSwipe, no move in progress and the matching allow flag. Nothing compares the horizontal drift with the vertical drift. The existing comment cites a zone of 350, so a 200-pixel sideways swipe with 20 pixels of rise passes the up test before the left or right tests get a chance. With zero vertical delta, Sign still reports up.

I could shrink comfortZoneVerticalSwipe, but it is a tunable absolute cap. Any fixed value still misreads short flat swipes and rejects long slightly slanted vertical ones. Instead, I will keep the cap and add a second condition to all four vertical checks: the absolute horizontal drift must be strictly less than the absolute vertical drift. This makes the decision depend on direction, not on swipe size. A flat swipe now fails the vertical tests and falls through to the horizontal ones, which removes the Sign(0) problem without touching the sign checks. An exact 45-degree swipe is not vertical under the strict comparison, so it goes to the horizontal branches. That seems acceptable. The down branches keep their z > -3 guard and allowGoDown unchanged. I will also rewrite the comment so the example reads as a right-swipe, since 200 is greater than 20.

The test should pin down that a flat swipe from x 100 to 300 is handled as horizontal and lands in the expected lane. It should also check that the earlier left and right swipes in the same sequence still behave as before. A clearly vertical swipe should still move up or down.